In the discovered-device cache, variables and lambda parameters that hold a single announcement are named as if they were devices, such as `newCacheDevice` and `device` inside the age filters. That makes the device/announcement split confusing to read. Rename them so each name matches what it holds, with no change in behaviour.

When an announcement arrives, the cache builds a `CachedAnnouncement` from the device and the UTC time from `timeSource`, then stores it in a local called `newCacheDevice`. That object is passed to `AddOrUpdate` on either an existing `CachedDevice` or a newly created one. In the other file, the `SkipWhile` filters that drop entries older than `maxAge` name their element `device`, but they iterate `cachedAnnouncements`, so each element is an announcement. A `CachedDevice` holds many `CachedAnnouncement`s, so calling one of those announcements a device blurs the two levels this code is built around.

I'm making this a pure rename: `newAnnouncement` for the local and `announcement` for the lambda parameters. Both uses in the update path and the add path have to change together, and so do both age filters. Types, comparisons and control flow stay as they are, so existing tests should keep passing unchanged and no new test is needed. I'm leaving the outer `device` parameter alone because it really is the discovered device.